The orbit propagator works out a satellite's velocity on every step and stores it in each `Eci` result, next to the position. As far as we can tell, the tracking code only ever uses position and time. The velocity code is extra work on every step, and it keeps several short-period terms and orientation vectors alive that make the propagation routine harder to read. `Eci` should hold only position and date, and the propagator should stop computing velocity. Positions, the decay exception and the timestamps must stay exactly as they are.

Right now the propagation routine does two jobs. It computes `xnk = Xke / a^1.5`, and then `temp1 = 1/r`, from which it gets `rdot`, `rfdot` and `temp2 = a * temp1`. Later it reuses `temp1` as `Ck2 * temp`. After the short periodics it adds the corrections `rdotk` and `rfdotk`. It then builds two orientation vectors: U from `xmx`, `xmy` and the sin/cos of `uk`, `xinck` and `xnodek`, and V for the transverse direction. It scales the velocity by `Xkmper * MinPerDay / 86400` and passes all six components plus the date to `Eci`. Only U and `rk` feed the position.

The velocity could still be read anywhere, since `VX`, `VY` and `VZ` have public getters and only their setters are private. Before I remove those properties I still need to check every place that reads them. If nothing does, the properties, the constructor parameters and every velocity-only term can go. I prefer removing them over keeping them optional, for example with zero defaults, because a half-filled `Eci` invites callers to trust zeros as real data. Changing the constructor signature also makes the compiler flag every call site.

Inside the routine, `temp1` was only there to serve `rdot`, `rfdot` and `temp2`. So I compute `temp2` directly as `a / r` and declare `temp1` where it first takes `Ck2 * temp`. I inline `xmx` and `xmy` into `ux` and `uy`. This keeps the same operands in the same order, so those results stay bit-identical. The rewrite of `temp2` is different: `a / r` can differ from `a * (1.0 / r)` in the last bit, so positions may shift by rounding noise. The change has to be tolerated rather than assumed away. `xnk`, `rdotk`, `rfdotk`, the V vector and the scale factor `v` all go. The check that throws `DecayException` when `rk < 1.0` stays exactly where it is, ahead of the orientation maths.

Other code needs updating too. `Eci` loses its velocity properties, its three velocity parameters and the velocity mention in its summary. The tests that build `Eci` values for `ToGeo` drop the three zeros they passed. Any other constructor callers, probably including the deep-space path, need the same treatment. I'll search for them instead of assuming there are none. I'll also keep the orientation comment accurate now that only one vector is left.

For tests, I want propagated positions at several `tsince` values, for both near-earth and deep-space elements, to match the values before this change within a tight tolerance. Exact equality may fail on that last-bit rounding. The decay case should still throw `DecayException` carrying the epoch plus `tsince`. The existing `ToGeo` assertions on latitude, longitude and altitude should pass unchanged with the four-argument constructor. Those assertions show that the geodetic conversion never relied on velocity.